Queries the data layer sends through the command runner fail on MariaDB when they use two T-SQL idioms. One splits a delimited text column into rows by casting it to XML and using CROSS APPLY with nodes(). The other uses OUTER APPLY with a one-column sub-query to pick the first matching value. MariaDB has neither XML nodes() nor APPLY. These queries are probably behind the Xero mapping lookups, where a FAPCode such as '4000;4100' is matched against a nominal, so uploading invoices to Xero cannot be tested end to end. Both forms should run on MariaDB and return the same rows SQL Server would.

Every command passes through the rewrite step before MariaDB sees it. Today that step drops dbo. and [dbo]. prefixes, turns ISNULL( into IFNULL( and GETDATE() into NOW(), and moves TOP n to a LIMIT at the end of its select. Anything else is sent as written. So a query that builds XML with CAST('<M>' + REPLACE(text, sep, '</M><M>') + '</M>' AS XML) and then does CROSS APPLY Data.nodes('/M') AS Split(a) fails on MariaDB. So does OUTER APPLY (SELECT TOP(1) col FROM ...). The new Xero test maps account '200' to FAPCode '4000;4100' and expects an invoice on nominal 4100 to upload, which is probably the query path that hits these forms.

The XML split follows a fixed template, so I match the whole construct with a single regex. It captures the outer columns, the Split/col aliases, the VARCHAR length, the output alias, the inner columns, the text expression, the separator, the Data alias, the table and the derived-table alias. Backreferences (\k<data>, \k<split>, \k<col>) make sure the nodes() call belongs to the same CAST and aliases. The MariaDB form is JSON_TABLE over a JSON array. I build the array by wrapping the text in [" and "] and replacing the separator with ",". JSON_TABLE can refer to the derived table's column because it joins laterally, so I keep the derived-table alias and expose the text as SplitText. I strip double quotes from the text first, and IFNULL it so that a NULL does not wipe out the row. A NULL becomes one empty element, not no rows. CROSS APPLY drops rows with no nodes, but an empty string in T-SQL also yields one empty node, so that matches. TRIM replaces LTRIM(RTRIM(...)).

OUTER APPLY is not one fixed shape, so a regex alone would stumble on nested brackets. I scan instead. I find OUTER APPLY (, locate the closing bracket with a small helper that counts depth and skips quoted text, then parse the inside. The head is SELECT, an optional TOP 1 (with or without brackets), a single column and FROM. The source is either a bracketed sub-query, found with the same helper, or a name. The tail is an alias, WHERE and a condition. I also read the alias that follows the closing bracket. MariaDB 10.x has no LATERAL, so a correlated derived table is out. Instead I use LEFT JOIN (SELECT DISTINCT col FROM source) alias ON alias.col = (SELECT x.col FROM source x WHERE cond LIMIT 1). The correlated scalar sub-query may refer to outer tables inside ON, and DISTINCT keeps the join from multiplying rows. When nothing matches, the scalar is NULL and the columns come back NULL, as OUTER APPLY gives. The limit: a TOP 1 with ORDER BY inside keeps ORDER BY as part of the condition, so it still works. Anything that does not match the shape is left alone, and the scan moves on unless the bracket after OUTER APPLY never closes, which ends the scan.

Order matters. The split and APPLY rewrites run after the dbo strip but before the ISNULL and TOP passes. That way TOP inside the APPLY is already consumed, and my LIMIT 1 sits inside the brackets where the TOP pass will not touch it. I also advance `from` past each replacement so the loop cannot spin on text that did not match.

The quote toggle in Closing treats '' escapes as two toggles, which nets out correctly. The header comment of the file needs updating to list the two new rewrites.

Tests should pin down several things. A row whose FAPCode is '4000;4100' must match nominal 4100 after trimming. A NULL or empty list must not throw. An OUTER APPLY with no match must give a NULL column and keep the outer row. Queries already written for MariaDB must pass through unchanged. The end-to-end Xero upload test covers the real query.